In DragonTrial's BigLuckyBag window, opening a bag shows the lucky gems and a goblin walks off with the rest. If the player taps another bag while that goblin is still walking, a second walk starts and the first walk destroys its goblin. After both walks end, an exception is thrown. The window should handle overlapping bag taps cleanly, with nothing thrown once the walks are over.

Today the test only checks the first tap. It sends trial_lucky_bag_rage with key0 "2", and the tapped bag's reward_info shows "* 50". Nothing covers the goblin walk that follows, which starts 1.5 s after the tap and lasts 2 s. When a second bag is tapped in that window, the second walk's goblin is destroyed by the first walk. My guess is that the second walk's completion logic then still reaches for its goblin or its state, and that is what throws. The real fix belongs in the BigLuckyBag walk handling, in another file. There I want each walk's end to tolerate a goblin that has already been taken away. I prefer that to blocking taps during a walk, because players can legitimately tap other bags.

The test should reproduce the exact timing. First tap, run the player loop 1.5 s, then click uncollect_img on the reward_item at index 4 via Util.AddParam(4). Next, run 4.5 s so every walk has finished. Only then subscribe to Application.logMessageReceived for one more 0.5 s and assert that no LogType.Exception was captured. Exceptions raised during the walks themselves are outside what this test asserts. I lock the list, though Application.logMessageReceived only calls back on the main thread. I unsubscribe in the finally block so a failing assertion cannot leak the handler into other tests.